Sending a segment that expects a reply, or opening an X3 connection, can hang forever when the reply comes back very quickly. If the reply arrives before the caller starts waiting, the wake-up is lost and the caller blocks indefinitely. Separately, when a write records errors, they are only rethrown if exactly one was stored; with two or more, the write looks successful. A fast reply should never leave the caller stuck, and any recorded write error should surface to the caller, not only the single-error case.

Today waitForReply takes the clocker lock and calls wait once, and notifyReceiveReply takes the same lock and calls notify. Nothing records that a notify happened. So if the reply is handled between askWriteSegment (or connect) returning and waitForReply entering its wait, the notify wakes nobody and the caller sleeps forever. The fix I want is the usual guarded wait. notifyReceiveReply sets a replyReceived flag under the lock before notifying. The waiting side loops on that flag, so an early reply is remembered and spurious wake-ups are also covered.

I don't want to simply make every waitForReply loop on replyReceived. A flag left set by an earlier reply, or never cleared by a caller that doesn't reset it, would let a later wait fall straight through. So the guarded path is opt-in. A caller "arms" the wait under the lock before it triggers the request, which sets replyArmed and clears replyReceived. waitForReply loops only when armed and disarms itself after the reply. When it is not armed, it keeps the old single wait, so other callers behave as before. In writeSegment I arm inside the same flag2 condition under which it later probably waits, and I do it before askWriteSegment so the reset cannot erase a reply that already came in. The connect path in the client arms through a new protected armWaitForReply just before connect() and waitForReply(). Any other caller of waitForReply probably needs the same look.

The error check after the write also changes. It currently returns early when getListException() holds more than one entry, so multiple errors are silently dropped. Flipping the test to return only when the list is empty means the first stored exception is rethrown whenever there is at least one. Tests should cover three things: a reply notified before waitForReply starts still lets an armed wait return, an unarmed wait is unaffected, and a write that records two exceptions now throws.